The lazy-loading navigation properties on the model classes (Probate, AddressLocation, ProbateAttachment and similar lookups) throw an out-of-range exception when the foreign key holds a value but no matching row exists in the referenced table. This happens with dangling or deleted references. Reading such a property should not crash the request or a serialization pass. When the related record is missing, the property should give back null, the same way it already does when the key is unset. This should hold across all the generated models.

Each lookup getter first checks the key: below 1 for int keys, null or no value for nullable ones. If the key is unset it returns null. Otherwise it returns the cached backing field, or runs the matching DTO `_X` query by EntryID and stores element `[0]` of the result. That indexing is the problem. When the query comes back empty, for example because the referenced row was deleted, `[0]` throws before anything is cached.

The fix I want is to take `FirstOrDefault()` instead of `[0]`. This needs `using System.Linq` at the top of the file. It assumes the `_X` methods return something enumerable, which the indexing suggests, probably a list. With this change a missing row gives null, which matches the null already returned for an unset key, so callers that already handle null need nothing new. I prefer this over a count check or a try/catch in every getter because it keeps each getter a single expression.

One side effect: with `??` caching, a null result is never stored. Each access to a missing row will run the query again. I think that cost is acceptable for now. The same pattern is repeated across many model files, so every `[0]` lookup needs the same treatment. Any comments that still say indexing throws should be brought up to date. A test should set a key that points to no row, then assert the property returns null without an exception. A second test should check that an existing row is still loaded and cached.